The choices offered for a road's "Ambito" and its default value do not always match that road's "Tipo". The list appears to come from whichever road last changed type, or from type A on a freshly loaded road. The property grid can therefore offer, or silently default to, an ambito that is not valid for the road type. Each road should use the ambito list for its own type.

Today the ambito list lives in `_ListofAmbito`, and only `onChangeTipo` assigns it, by matching `Tipo` against `_ListofTipoStrada`. The converter's `GetStandardValues` returns that field for "Ambito", and the `Ambito` getter falls back to `_ListofAmbito[0]`. The converter refers to it without an instance, so it is probably shared across all roads. In that case one road's type change leaks into every other road's dropdown and default. A road whose `Tipo` is read back from stored data without `onChangeTipo` running would also keep a list that does not match its type.

Rather than trying to keep a cached field in sync, I'll derive the list from `Tipo` each time it is needed. A static helper in `selviRen.Strade` maps the type to its list and falls back to list A for any unrecognised type. The converter takes the `csiStrada` from `context.Instance` and keeps `_ListofAmbito` only when the instance is not a road. `onChangeTipo` and the `Ambito` getter use the helper too. `onChangeTipo` can keep updating the field for any other readers; those still need a look. The helper calls `tipo.Equals`, so a null `Tipo` would throw, which `getCheckString` probably prevents. A test should use two roads of different types and check that each one's dropdown and default `Ambito` come from its own type's list.